Timed event levels pass only the event's uuid into the gameplay start parameters. Downstream code then has to look the event up again and cannot tell which kind of event it is. Theme description config for an event level also needs to depend on the event type, not only the content id, so that different event types with the same content id resolve correctly.

When building start parameters for a timed event level, the code stores timedEvent.uuid in result.timedEventUuid. It fetches the basic theme description config using only timedEvent.config.contentId. That loses the event type, and consumers like the results flow hold nothing but an id. I'll store the whole timedEvent on the start parameters instead. I'll also pass timedEvent.Type alongside the content id to GetBasicThemeDescriptionConfig. I prefer this to adding a second type field next to the uuid, because one object keeps type and id consistent.

Other code has to follow. The start parameters type needs a timedEvent field. GetBasicThemeDescriptionConfig needs the type argument. The results code that read timedEventUuid should read startParameters.timedEvent.id. Those readers may now get a null timedEvent for non-event levels, which probably needs a look. A test should check that an event level's start parameters carry the same event object and the right timedEventLevel (nextLevel + 1). It should also check that the theme config is resolved by type and content id together.